The EXT file layout handling still carries bare numeric literals for values that already have names elsewhere in the class. These are the default 512 KB archive limit, the 8-byte archive header, and the start of the 64-byte file-name area at byte 4. A local in DeleteExtFileData is also called a file name when it actually holds the file counter. Behaviour must stay exactly the same. The point is that the layout is described in one place, so that changing an offset or size later cannot leave a stray literal out of step.

Right now the constructor sets m_ulMaxEXTFileSize to 512 * 1024. CheckEXTFileSize starts ArBlockSize at a literal 8 for the archive header. Both DeleteExtFileData and the file-name writer clear the name area with a loop that starts at a literal 4 and runs up to EDIT_EXT_SIZE_OFFSET. Every other field, such as model, counter and size, is already written through its named offset. The problem is that half the layout goes through constants and half is hard-coded. If EDIT_EXT_NAME_OFFSET or the header size ever changes, these loops and sums would silently disagree with the rest of the code.

My plan is to replace each literal with its named constant. The 4 in both name loops becomes EDIT_EXT_NAME_OFFSET, the 8 becomes EDIT_EXT_ARCHIVE_HEADER_SIZE, and the 512 becomes EXT_FILE_SIZE_DEFAULT, still multiplied by 1024 so the limit stays in bytes. I need to confirm these constants exist with exactly those values: 4, 8 and 512. If any is missing or differs, I have to declare it, because the goal is zero behavioural change. The comments already say 524,288 bytes, an 8-byte header, and a name area of bytes 4 to 67, so they should still read correctly afterwards. Another option would be to compute the header offsets from field widths, but that is a bigger redesign than this cleanup needs.

In DeleteExtFileData, the ushort written at EDIT_EXT_COUNTER_OFFSET is named wFileName, which is misleading. I'll rename it wCounter. I'll also drop the redundant casts on the zero initialisers. The types stay ushort and uint, so BitConverter.GetBytes still produces 2 and 4 bytes.

No callers change, because no signatures move. A test should check three things. First, the bytes DeleteExtFileData produces are identical: model at its offset, counter zero, name bytes zero up to EDIT_EXT_SIZE_OFFSET, and size zero. Second, a name written after a longer one leaves no trailing characters. Third, CheckEXTFileSize still accepts and rejects at the same boundary. For that boundary, the 8-byte header, the other models' sizes and NewSize are summed against 524,288, as in the comment's 224,280 example.